The firmware download and the version.txt download build their target paths by gluing a hard-coded backslash onto the firmware folder. On Mono under Linux or macOS the files land in the wrong place or fail to be created. Downloads should work on every platform.

In the FTP code, the firmware file is saved to `Path.GetDirectoryName(strFirmwareFileName) + "\\" + fname`. The version file is saved the same way, with the literal "\\version.txt". On Windows this happens to work. On Mono the separator is '/', so the backslash becomes part of the file name, and the file is created somewhere other than the folder the rest of the program reads from. The fix is to use `Path.Combine` with the directory and the bare name, so the runtime supplies the correct separator. I prefer this to swapping in `Path.DirectorySeparatorChar` by hand: it is shorter and it copes with a directory that already ends in a separator.

`GetDirectoryName` can return an empty string for a bare file name. `Combine` then yields just the name, which means the current directory, and that is acceptable. The same `Path.Combine` form already shows up where `strFirmwareFileName` is reassigned and where notepad opens version.txt. Those places already have the identical change, so the writer and the reader will agree on the path. A test should check that the downloaded files end up beside the configured firmware path on both platforms.